When the game server drops the connection or goes away, the client just logs it and stays offline until the player quits and signs in again. It should instead keep trying to reconnect on its own, and once it is back, the request that was in flight should be sent again so play can continue. A disconnect the client asks for itself, such as quitting to the login screen, must not trigger any reconnection.

This class already has `Reconnect(time, lastTime)` guarded by `isReconnecting`, and it keeps a `reconnectCount`. Nothing ever schedules it, though: `OnException` only clears `isReconnecting` and logs. The network layer makes things worse by reporting a remote close (a zero-byte read) as `CloseType.Disconnect`. That is the same signal as a close the client asked for, so the two cases look identical. I'll reclassify that case as `Exception` there, and then only `OnException` needs to drive reconnection, while `OnDisconnect` stays a plain, final close. In `OnException` I create a repeating timer via `TimerManager` from `reconnectInterval` and `reconnectDelay`, and keep it in a field. I only do this when `isReconnecting` is false, because a failed reconnect attempt also lands in `OnException`, and by then the timer is already running. A second timer would double the attempts.

On a successful connect I remove that timer alongside the existing `isReconnecting` and `reconnectCount` reset. In every path I tell `SocketMessageManager` whether we're connected, which probably lets it hold and resend the last request. The tests should cover three things. A server restarted on the same port gets reconnected with a single reconnect notification. The earlier "ping" comes back and a new "pong" works. Quitting leaves the client disconnected. The low-level test now expects "exception" on a server-side close.